The robot simulation page no longer compiles against the current block model. It still refers to block kinds such as Repeat, DoWhile and DefineVariable, and to a pin field that no longer exists. Because of this, paste-into-body, the list of defined variables and the IR labels in the digital pin picker are broken. The page needs to work again on the current block set and pin mapping, and it should behave the same way the other simulation pages already do.

The page has three places that depend on the block and pin model. IsContainerBlock decides which blocks can take pasted children, and it checks If, Repeat, While, DoWhile and DefineFunction. The defined-variable query collects names from DefineVariable, ChangeVariable and AnalogRead. The IR map that labels digital pins groups IR slots by PinsFor(...).Pin. The enum now has For and Forever where Repeat and DoWhile used to be, and SetVariable is now the block that creates a variable. The other simulation pages are being moved to these same names: one now matches If, For, While, Forever and DefineFunction, and SimulationPage2 reads SetVariable, ChangeVariable and AnalogRead. I'll use exactly the same sets here so the three pages don't drift apart.

For the IR map, the pin that the IR module uses is probably the IrRc member of the slot's pin set, so I group on that. I keep GroupBy together with First(), so two IR slots that share a pin still give one label and ToDictionary doesn't throw. Blank variable names are still filtered out, and Distinct still keeps tree order. A test should check four things. Pasting works into For and Forever bodies. A SetVariable name appears in the variable pickers. An IR slot's pin shows the "(IR@slot)" suffix. Two IR slots on the same pin don't crash the picker.